The moving trap's turn order and its soft-block hit count get in each other's way: hitting soft blocks changes which way it turns next, and turning disturbs the hit count. The trap should cycle its turns cleanly and count soft-block hits independently, so its path is predictable.

Right now TrapMoving keeps one int, count, for two jobs. Its own comment says the turn order and the soft-block hit count share it, so each resets the other. When the ray hits layer 10 or 12, dir is taken from dirs[count] and count steps around 0 to 3. The soft-block branch probably also bumps or clears count. So a trap that has chewed on soft blocks turns the wrong way next time, and a turn corrupts the hit tally. Worse, if soft hits push count past dirs.Length - 1, the dirs[count] lookup could go out of range. That needs a look.

I'm giving the turn order its own field, turn, and leaving count for soft-block hits only. The wrap logic stays as it is, just on turn. A test should show the down, right, up, left cycle holding when soft-block hits come in between turns. It should also show the soft-block count not being reset or shifted by turns.